Exp books bought from the item shop cannot be used. The hero screen offers no way to spend them, so they just sit in the bag. Players should be able to feed these books to the selected hero from the hero screen. Each use should consume one book and grant its experience, levelling the hero up when enough experience is gained. If no book is left, the player should be told so.

The hero individual screen today handles equipment slots and breakthrough, and nothing more. The bag can hold the two exp books, template ids 201 and 202, which a new town's limited goods in the mall sell. But nothing lets a hero consume them. I plan to give the screen one button per item template whose use effect is adding hero exp. Each button shows the book's name and the bag count. A click takes one book out of the bag and passes its useValues[0] to AddHeroExp. If the bag has none, the click shows the levelUpItemNotEnough reminder and grants nothing. After a use, the player data is saved and the list and info tab are refreshed.

The test should buy both books, recruit heroes, and use book 1 and then book 0. The test comment labels these 500 and 100 exp. A second click on book 0 must be refused. A tavern hero's quality is drawn at random, so the threshold for level 2 is (270+30)×quality. The expected level and leftover exp therefore depend on whether 600 reaches that threshold. The test should also check that the bag holds no books afterwards and that the refusal message appears.